Two private helpers in the battery code, GetThreshData and GetThreshData_3554, name their output parameter "threshould", a misspelling of "threshold". The typo appears in the signatures, in the XML doc param tags and in every assignment inside the methods. It makes the code harder to search and read, and it looks careless next to the correctly spelled BThreshold type and CheckExistThreshold call. A similar typo, "coomon", appears in a parameter of GetListContentsPath elsewhere. The parameter should be spelled "threshold" throughout, and the behaviour of both methods must stay exactly the same.

Both GetThreshData and GetThreshData_3554 are private static methods that return a bool flag. Each hands back a BatteryThreshTable.BThreshold through an out parameter named "threshould". Each method assigns a fresh BThreshold to that parameter at the top. It then returns early if the first byte of _bin_source is 0xFF, parses the data and fills in Exist, D_Num, Name, Rrange, Vrange, C_resistance_w, C_resistance_f and C_voltage_w. The misspelling also sits in each method's param doc tag. It causes no bug, only noise: anyone searching for "threshold" misses these parameters, and the spelling clashes with the surrounding identifiers.

I will rename the parameter in place in both methods: the doc tag, the signature, the initial assignment and each field assignment. This is the smallest fix. I considered restructuring the methods to return the BThreshold directly instead of using an out parameter plus a bool, but that would change the call shape for no benefit to this task. Keeping the out pattern means callers are unaffected.

C# callers pass out arguments by position. Unless some call site uses a named argument such as "threshould:", no caller needs to change. I still need to grep the project for that spelling to confirm there are no named-argument uses. Because both methods are private, any such use would be inside this class. Since the doc param tag must match the parameter name, renaming both together also keeps the compiler's XML doc check consistent.

The rename has to cover every occurrence in both bodies. The out parameter is definitely assigned at the top in both methods, before the early returns and the try block, so that guarantee is kept as long as the new name replaces the old one everywhere. If any occurrence is missed, the compiler will report an unknown identifier, so the build itself checks that the rename is complete.

The parameter name "list_coomon_header_out" in GetListContentsPath in the other file gets the same treatment in its doc tag, signature and uses. It is also an out parameter of a private method, so the same reasoning applies. For testing, nothing new in behaviour needs pinning down. A build confirms the rename is consistent, and existing threshold-parsing tests, if there are any, should still pass. If I add one, it should feed both methods a buffer whose first byte is 0xFF and check that the result is false with a default BThreshold. It should also feed a valid buffer and check that the filled fields match what the method produced before the rename, for example the "Ω" suffix on Rrange in the 3554 variant.